Report file serial numbers are generated with the prefix "IXLERIO-HY013-", but the required format is now "IXLERIO-H13-YYYY-NNN". Every place that generates a serial number, including the suggested next serial on the new-project page, should produce the new prefix, so that numbering stays consistent.

getReportSerial runs a query through sh.getValue. When the count is 0, it returns "IXLERIO-HY013-" plus the year plus "-001". When the count is positive, it treats the result as the current highest number, adds one, pads it to three digits using ("000"+n).Substring(n.Length), and joins it to the same prefix. The doc comment repeats that format. The only problem is the hard-coded prefix text. I will replace "HY013" with "H13" in both branches and in the comment. The year, padding and increment logic stay as they are.

I considered pulling the prefix out into a shared setting. But the other serial generator, the one that compares the maximum from TaiZhang against the schedule maximum, also hard-codes the string in several branches. So for now I will do a plain, consistent text change in both files. The increment uses Convert.ToInt16 on what the query returns, so the stored numeric part probably still parses after the prefix changes. That is worth a check. A test should confirm that the proposed ReportSerial matches IXLERIO-H13-year-NNN.